The setup code has misleading and misspelled names. The result of validating and extracting the external zip is stored in a variable called as if it were extracted content, but it actually holds an error message. The embedded zip resource field is also misspelled. The names should say what they hold, so the error path reads correctly to maintainers.

In the startup method, `ValidateAndExtractExternalZipFile` runs on a background task, and its return value goes into `extracted`. The check `extracted != null` then shows that value in a MessageBox under `ErrorOccured` and returns 1. So the string is really an error message, and null means success. This matches the documented contract of the Extract helpers: "Null on success, a non-empty string on error." Calling it `extracted` reads as if a non-null value were good news. I'm renaming it to `error` so the condition and the MessageBox call say plainly what they do. Control flow, the message shown, and the exit code all stay the same.

Alongside this, the `EmbeddedeZip` field in Extract becomes `EmbeddedZip`. Its value, "InitialData.EmbeddedZip", is unchanged, so the resource lookup still resolves to the same name. I'm also folding the temporary `code` variable in the caller into a direct assignment to `_exitCode`. None of this changes behaviour. The build plus a check that a failed extraction still shows the error and returns 1 is enough to confirm it.